The stat icon layout loop in InfoPanel uses a working position variable named `temPosi`, which is cryptic and hard to read. Rename it to something that clearly describes what it holds, with no change to how the icons are positioned.

The loop takes the world position of `m_StatIcons[0]` as a starting point and places each entry of `iconsToPlace` there. After placing each icon it steps the point down by 0.095 in y. At index 3 it wraps to a second column: the point resets to the first icon's position and shifts right by 0.33 in x. The variable carrying this running position is called `temPosi`, and that name says little about its role. I am renaming it to `iconPos`, which says it is the position of the next icon to place.

This is a pure rename. The variable is local to the method, so only its declaration and the few uses inside this block change. No other code can refer to it. The offsets, the index-3 wrap and the loop bounds all stay exactly as they are. I am not extracting the magic numbers into constants, so the change stays a readability rename. A test, if any, would only need to confirm that the icon positions match what they were before.